When a thumbnail download fails because the server answers with an error (for example, the image is missing), the error response is left in the local thumbnail cache under the thumbnail's path. On later visits the app treats that file as a cached image and never requests it again, so the picture stays broken even after the server gets it. This affects both the video/story detail list and the game unit list. A failed thumbnail download should leave no cached file behind, so the next visit asks the server again.

Both CategoryItem.SaveResourceFile and the matching download in CategoryItemGameUnit write the response straight to the cache path under persistentDataPath. Only when the request has neither a network nor an HTTP error do they call LoadImageLocal. removeFileOnAbort only covers an aborted transfer. An HTTP error such as a 404 completes normally, so its body stays on disk at localPath. The caching logic probably checks only whether the file exists, so that leftover file gets read as a valid thumbnail from then on.

The simplest fix is in the error branch of both coroutines: if the request failed and a file exists at localPath, delete it. I considered downloading into a temporary path and moving the file on success. That would change the handler setup and how paths are handled. Deleting in a new else branch stays next to the current success check, and it covers both isNetworkError and isHttpError. The File.Exists guard matters because a network error may never have created the file. The doc comment on SaveResourceFile should also say that an error response is now removed, not just a partial one.

For tests, I point one detail-list item's thumbnail and one game topic's thumbnail at paths the fake server does not have ("/thumbs/7001.gif" and "/thumbs/g7304.gif"). I open the screens and wait a second so the coroutines can finish. Then I assert that no file exists at those paths under Application.persistentDataPath. The existing assertions on titles, paging and counts stay the same, which shows the failed thumbnail does not disturb the list.